In the image viewer, opening a file that has a picture extension but holds no picture goes wrong. The viewer should show its error message and keep the picture that was already on screen, along with its file name and status text. Today the old picture can be thrown away or replaced by a broken one, and the viewer's file name can move to the bad file. Separately, the sample data should list this workstation's own printers, so that the default-printer screen works out of the box. Both behaviours need tests.

The viewer's load routine reads the file's bytes into a MemoryStream and builds a Bitmap from it inside a using block, so the stream is disposed right away. It then disposes the current pictureBox1.Image, assigns the new image, sets strFileName, and only after that reads img.Width and img.Height for toolStripStatusLabel1. GDI+ keeps reading the stream for as long as the image lives, so disposing the stream early is wrong on its own. Worse, for a file that is no picture, the failure probably does not happen at construction on this platform. It shows up when the size is first read, and by that point the old picture is already disposed and strFileName already points at the bad file. The catch then shows the message, but the view's state is corrupt.

The fix is to keep the stream open for the life of the image and to reorder the steps. I touch the image's size first by writing the status text, and only then dispose the old image and assign the new one and the file name. If the size read throws, nothing has been swapped yet. I considered validating the file up front, for example by sniffing its header or calling Image.FromStream with validation. But forcing the size read is the simplest check that exercises exactly the path that fails, and it gives the status text for free. Leaving the stream undisposed costs nothing real, since it is a plain in-memory buffer.

The test opens three files through the 開く dialog: a 20-pixel-wide PNG, a text file named bad.png, and a 10-pixel-wide PNG. It fills the dialog's editable ComboBox and presses its AcceptButton. Only for the bad file does it also expect a message box. After each file it checks three things: that every expected dialog was handled (d.Left is 0, probably), that the image width is 20 after the first two files and 10 after the third, and that strFileName stays on the first file after the bad one.

The printer half is about seed data. Set_DefPrint used to insert its own host row, 'PRN 1', next to an 'other' terminal. The seed SQL now apparently carries the workstation's printers under a host placeholder, so whatever executes the seed files has to replace @@HOST@@ with Dns.GetHostName(). Both this fixture and the other fixture that runs the same scripts need that. With the seed in place, the test only adds the foreign 'other' row and expects the grid to list exactly Label and PDF, not PRN 2. Setting the default should then log the printui command for Label.

Other tests that relied on an empty host list need a look. FormView6_MarksOnlyTheDefaultPrintersRow now seeds Label as default. The old alias test in the office-worker tests moves to a menu-level test that prints through the PDF queue. Its cleanup of the alias key in Dispose goes away as well, since the new test resets that key itself.